The card-brand enumeration is being tidied so that brand names are spelled consistently across the dashboard. The sales-by-card chart still uses the old Mastercard spelling, so it no longer builds against the updated enumeration. Its Mastercard slice label would also disagree with the refund chart. The sales chart should use the new brand name and group and label Mastercard sales exactly as before.

This chart keeps a `mainCards` list of Visa, Discover, MasterCard and Amex. It sums `Sale` over rows with a positive sale for each brand and pools every other brand into an "Other" total. It adds a `ChartItem` only when a brand's total is above zero, and the label is the enum member's `ToString()`. The enumeration member `MasterCard` is being renamed to `Mastercard`, alongside `AmericanExpress` becoming `Amex` and `Undefine` becoming `Unknown`. This file only uses the Mastercard name, so all three references to it break.

I could keep an old-name alias or add a separate display-name mapping. The chart already takes its label straight from `ToString()`, though, so renaming the references in place is simplest, and the label then reads "Mastercard" to match the refund chart. The `mainCards` entry has to use the same member as the per-brand sum, or Mastercard sales would be counted in both their own slice and "Other". Anything that parses or stores card types by their old string names probably needs a look. A test should check that Mastercard sales produce one slice labelled "Mastercard" with the correct total and are left out of "Other", and that no Mastercard slice appears when there are no positive Mastercard sales.